The daily reward streak misbehaves after a missed day. Once a player skips a day, the day-1 reward can no longer be claimed, because the check still uses the old streak count. When a claim after a gap does go through, the streak is recorded as zero instead of one. After a gap, the day-1 reward should be claimable and should count as the first day of a new streak.

Right now `CanTakeToday` compares `Mathf.Min(continualTakeTimes+1, maxDays)` with the requested day. `continualTakeTimes` only changes inside `Taken`, so after a gap the stored streak is stale. A player who had reached day 3 and then missed a day is still offered day 4, not day 1. `Taken` also has a bug: when `dayDiff > 1` it sets the streak to 0. That means the claim being made right now is not counted, and the next consecutive day ends up back at day 1.

I'll make `CanTakeToday` work out the effective streak from the gap between `DateTime.UtcNow.Date` and `lastTakenDate.Date`, treating anything over one day as zero. I won't reset the stored field there, because a read-only check should not change state. In `Taken`, a gap sets the streak to 1. A very first take probably also lands in the gap branch if `lastTakenDate` defaults to something old; that still needs a check. Tests should cover a claim after a gap (day 1 allowed, streak becomes 1, next day is 2), a same-day repeat, and the `maxDays` cap.